The protocol slaves hand each incoming request or indication to every registered callback, using a copy of the callback pool. That copy is not taken under the pool's lock. A callback registered or unregistered from another thread at the same moment can therefore break the copy or leave it inconsistent. Dispatch should see a consistent set of callbacks under concurrent registration. Callbacks must still be able to register or unregister during dispatch.

Every handler here, such as TryHandleReadItemReq and TryHandleWriteBeginReq, calls _callbacksPool.ToArray() and loops over the result. The comments, like the one in the LinkControl PingReq handler, treat that snapshot as thread-safe. Nothing makes it so, though. Copying a collection while another thread adds or removes entries is probably not atomic. Register and unregister most likely take a lock, but the read side does not, so the snapshot can race with them. I'll still check how the pool type is declared and guarded.

The obvious alternative is to hold the lock for the whole foreach, but that is wrong. Callbacks are allowed to call RegisterCallbacks or UnregisterCallbacks during dispatch, and the TestApp comments already warn against keeping the lock while callbacks run. So the copy should happen under the lock and the loop should run outside it. I put that in one helper, ToArrayLocked, and use it at every dispatch site in this file and across the other slaves. The LinkControl comment needs rewording to match. The rest of each handler stays as it is, including returning true when the pool is empty. A test should register and unregister from several threads while requests are dispatched, with no exceptions and no lost or duplicated calls. It should also check that a callback which unregisters itself mid-dispatch does not deadlock and drops out from the next message on.